In the base app's main window, measurements dragged onto the task area do nothing, and neither do measurements dropped on a measurement row, since the row only takes annotations and files. Dropping measurements anywhere in the task area should paste them into the current project, as copy-paste does.

The code-behind already routes row-level drops to the view model, for example through PasteAnnotationToMeasurementCommand, but nothing handles drag-over or drop on the task area itself. A measurement released there, or on a row whose drop logic ignores measurements, is simply lost. I will keep the code-behind thin and do what the EnviroNoise window gets at the same time. TaskArea_DragOver forwards the event to the view model's TaskAreaDragOverCommand, which sets the drag effect. TaskArea_Drop goes straight to CPService.DropCommand, so the copy-paste service does the pasting and I add no second paste path.

The XAML probably needs the DragOver and Drop events hooked on the task-area element, with AllowDrop set. The base view model also needs to expose TaskAreaDragOverCommand and CPService; I still have to confirm both. Row handlers that already mark the event handled should keep it from bubbling up to the task area. A test should check that dropping a measurement on empty task space, or on a row, pastes it, and that annotations dropped on a row still go to that measurement.